TestDb in CommonApi drops everything it is given. Its constructor discards the case dictionary, so Db returns null and Count reports 0. GeneratedBy always returns null, Generated never changes from its default, and every setter ignores its value. Nothing built on this database can get back the cases or tell when and by whom they were collected. It should hold the cases, give a count that matches them, and record its creation time and creator.

At present the Db and GeneratedBy getters return null, Count returns 0, and the Generated getter reads a field that nothing assigns. Every setter is empty, and the constructor never uses its argument. A db field already exists, and the Generated getter already reads a backing field, so I can back the properties with private fields: generated, generatedBy, count and db. Each setter stores its value in its field. The Db setter also updates count from the new dictionary, using value?.Count ?? 0 so that a null dictionary does not throw.

The constructor goes through the Db setter, not the field, so that the count is set in one place. It stamps generated with DateTime.Now and generatedBy with Environment.UserName. Count stays publicly settable, so it can still drift from the dictionary, and it does not follow later changes made to the dictionary in place. I leave it that way and fix the doc comments to describe what the code does. A test should check that Db returns the same dictionary passed in and that Count matches its size. It should also check that a null argument gives 0 and that GeneratedBy and Generated are filled after construction.